A TextMeshHelper with an empty stringId, as the inspector leaves one that only wraps or fits text, should keep the text already on its TextMesh rather than look up a string. A word too wide for any size must break at the smallest usable font, never shrinking to zero or below.

Today the lookup branch runs whenever stringId is not null. An empty string from the inspector therefore still goes through the language lookup, which probably fails or returns nothing and replaces the text the author typed. Testing with string.IsNullOrEmpty treats empty like null, so a helper used only for sizing leaves the existing text alone.

The shrink step lowers fontSize by resizeIncrementAmount while the renderer's extents exceed maxHeight, or while preventMidWordBreaks is set and midLineBreak is true. A single long word under a tiny maxWidth never stops breaking mid-word, so fontSize keeps dropping to zero or negative. I'll add a guard so it only shrinks while fontSize is greater than resizeIncrementAmount, which keeps the smallest step positive and lets the word break there. I'm not clamping after subtracting, so an odd starting size can't reach zero. A test should set an empty stringId, a tiny maxWidth and preventMidWordBreaks. It should then check that the text is unchanged apart from newlines and that fontSize settles at the smallest step, not zero.